The projected event-args class for the accounts settings pane's commands-requested event cannot be built from a native object today. When the runtime hands one across, marshaling has no way to wrap it. The class also lacks state its existing members already expect, such as the stored reference the pointer helper prefers. Callers need a working managed instance with the default interface and the newer second interface available, created only when first used. They also need `!=` to work alongside equality. This brings the type in line with the other sealed classes in this namespace.

The class already has members that read an `_inner` reference, falling back to the IWinRTObject native pointer when it is unset. What is missing is the part that stores that reference and builds the interface views. There is no internal constructor taking an IObjectReference, so marshaling has nothing to call for a native instance. There is also no backing for a `_default` view or for lookups of IAccountsSettingsPaneCommandsRequestedEventArgs2. I expect the factory methods CreateDefaultInterface and CreateEventArgs2Interface, and the `==` operator, to live in another part of this partial class, but I still need to confirm that they exist with those names.

I am following the same shape I am giving AccountsSettingsPane and AccountsSettingsPaneEventDeferral, so the generated classes stay uniform. The constructor narrows `objRef` to the default interface's IID via `As`. `_default` is backed by a `Lazy` so nothing is queried until first use. `_lazyInterfaces` maps the Args2 type to its own `Lazy`, whereas the other classes get an empty dictionary because they have no secondary interfaces. Eagerly querying Args2 in the constructor would fail or waste work on systems that don't implement it, which is why it is deferred. `IsOverridableInterface` simply returns false, since a sealed class has nothing overridable. `!=` is defined as the negation of `==` so the pair stays consistent.

Tests should cover several points. Wrapping a native object must produce an instance whose `_default` is resolved only when first touched. Asking for the Args2 interface must go through the dictionary entry, not the default view. `!=` must agree with `==`, including when either side is null. Any marshaler or ABI helper that constructs this type probably needs a look to make sure it calls the new internal constructor.